When a slide shape or grouped shape in a presentation fails to match its internal record, the recoverable error that gets logged is misleading. A plain shape mismatch is reported as a failure to find the shape. A grouped-shape mismatch is reported as a generic internal-object-map mismatch. Each failure should carry its own accurate error code so logs and reports tell the two cases apart.

In the two mismatch branches, a shape or grouped shape fails its check. Each branch writes a compression message, builds a PPTException with a slide number and shape ID, calls ThrowAndLogIfRequired, and returns false. The plain-shape branch passes CEngineRecoverableExpType.FailedToFindShape. That is wrong, because the shape was found and simply did not match. The grouped branch passes MismatchInInternalObjectMap, which does not tell a grouped-shape failure apart from any other map problem. I'll switch these to FailedToMatchShape and FailedToMatchGroupedShape. This is part of a wider renaming of the exception enums that reaches the fatal types and the Word library too. Adding more detail to the message text instead would still leave the codes ambiguous for anything that filters on them.

Both enum members have to exist in CEngineRecoverableExpType. Any mapping from code to message or number probably needs entries for them, which I still need to check. The message strings, the logging call and the false return stay the same. A test should force each mismatch and assert the exception type it records.